Walking up the ancestors of a CAEX object that is not attached to a document throws a NullReferenceException. This happens when GetParent runs out before reaching a CAEXFileType. Ancestor lookups on detached or partially built trees should simply end: enumerate what exists, or return null when nothing is found.

Three ancestor-walking loops in these extensions share one pattern. Each calls node.GetParent() in a do-while and keeps going while the node is not a CAEXFileType. The existing comment admits the flaw: if GetParent returns null first, the next iteration calls GetParent on null. For a detached element, `null is CAEXFileType` is false, so the loop continues and dereferences null. The first loop already guards its yield with `node != null`, but the guard does not stop the iteration.

The smallest fix is to add `node != null &&` to each while condition. The enumerator then just ends, and the two single-result lookups, including the InstanceHierarchyType one, fall through to their existing `return null`. I would rather not restructure these into while loops, because this keeps the semantics identical for attached trees. The comment needs updating too.

Other loops in the file that use the same pattern still need a look. Tests should cover detached nodes: no exception, an empty enumeration, and null results.